The `Start` method of `PrintServer` uses one-letter local names: `b` for the web application builder, and `a` and `s` for the two byte arrays compared in the authorization middleware. Anyone reviewing the token comparison has to stop and work out which array is the header the client sent and which is the value the server expects. Please give these locals descriptive names so the startup code and the comparison read clearly. Behaviour must not change in any way: same limits, listeners, middleware order, status codes and routes.

`Start` creates a slim `WebApplication` builder and stores it in `b`. It configures `FormOptions` with multipart and value limits, sets Kestrel's maximum request body size, listens on `Settings.Port` and `HttpsPort`, then builds `app`. The middleware after that refuses plain-HTTP POSTs to `/v1/jobs` and any request carrying an `Origin` header, and lets POST `/v1/pair` through. For every other request it turns the `Authorization` header into UTF-8 bytes in `a` and `"Bearer "` plus `Settings.PairingToken` into bytes in `s`, then compares them with `CryptographicOperations.FixedTimeEquals`. On a mismatch it returns 401.

Nothing here is broken. The trouble is readability in the one spot where it matters most. `a` and `s` say nothing about which value came from the client and which from settings. `b` is easy enough to follow, but it is inconsistent with the descriptive names used elsewhere in the method, such as `context` and `endpoint`. Someone reading the authorization check should see at a glance which operand is which. This is especially true because the comment above the comparison already explains why no length check is needed.

I'll rename `b` to `builder` and use it at its three uses: `Services.Configure`, `WebHost.ConfigureKestrel`, and `Build`. I'll rename `a` to `presented` and `s` to `expected`, and use those names as the two `FixedTimeEquals` arguments. I'm keeping the argument order. `FixedTimeEquals` is symmetric, so order doesn't change the result, but leaving it alone keeps this a pure rename. I also considered going further: pulling the byte arrays out into a helper, or caching the expected bytes instead of re-encoding `Settings.PairingToken` on every request. I'm not doing either. Caching would change behaviour if `Settings.PairingToken` is ever replaced at runtime, for example after re-pairing, which still needs a look. A helper would be more than the request asks for. The `o` lambda parameters in the options callbacks are left as they are, because they are the conventional short form and are scoped to single expressions.

There are no edge cases to reason through beyond getting every reference. Each renamed local is used only inside `Start` or inside the one middleware lambda, so nothing outside the method can depend on those names. I need to make sure no use of `b`, `a` or `s` is left behind, and that the new names don't shadow anything in the lambda's scope. `presented` and `expected` don't clash with `context` or `next`. The compiler will catch any reference I miss. The comments about the 31 MiB limit and the HTTP refusal stay where they are.

No new tests are strictly needed because the behaviour is identical. Any existing tests around the middleware should still pass unchanged. If coverage is thin, a test worth having would send requests without a token, with a wrong token, with the correct `Bearer` token over HTTPS, and a POST to `/v1/pair` without a token. It would check for 401, 401, success, and the pairing handler being reached. It would also confirm that a plain-HTTP POST to `/v1/jobs` gets 403. That would pin down that the rename left the request pipeline exactly as it was.